Today there is no single place to ask for the live suspensions matching a set of filters, so each screen that needs them, like the Suspension Management screen with its paging, sorting and CSV export, must rebuild the query itself. The requirement is one shared lookup that filters by date window, account, address, excluded accounts and specific suspension ids, always skips deleted suspensions, and treats an unset filter as "no filter". That keeps the list, export and bulk actions consistent.

The helper class already carries a `GetSuspensionsParams` shape with filter fields such as `SuspensionIds`, and it holds methods like `IsCollectionSuspended`. Nothing yet turns those params into a query. I want a static method that returns an `IQueryable<Suspension>` rather than a materialised list. That way the management screen's `GetData` can count, order by `To`, and skip/take on the database. Every filter is optional: a null nullable value or a null or empty id list skips that clause. The base query always keeps `Deleted == false`.

The date window is an overlap test with both ends inclusive. `FromDate` is truncated to its date and matched with `To >= fromDate`. `ToDate` becomes the start of the following day and is matched with `From < toDate`. This keeps suspensions that start any time on the last day. The excluded-accounts filter must not drop suspensions with no account, so it keeps rows where `AccountId` is null. Callers probably still need a look to see how they map the screen's string filters onto these params.

Tests should pin down four things. First, a suspension ending exactly on FromDate or starting late on ToDate is included. Second, deleted rows never appear. Third, empty lists behave like no filter. Fourth, null-account rows survive the exclusion.